The edge-scan routines disagree on how they name the scan status. This corner scan uses Succeeded and Started, its sibling scans use Done and Busy, and the 3D calibration uses IsReady and IsBusyCalibrate. They all share one status type and one ScanEdgeProcess, so a finished scan can only be recognised if everyone uses the same names. The wanted outcome: every edge-scan routine reports and checks the same idle/finished and running states. The routines should build cleanly against the shared basics and move libraries, and their behaviour on success or failure should stay the same.

Right now this corner scan starts out with Status set to Succeeded and sets it to Started in Start. Each stage handler (the first X run, the Y run, the third stage and the optional Z height measurement) goes ahead only when the incoming e.Status equals Succeeded. Any other value is treated as the end of the chain. The sibling classes check Done and use Busy, and the calibration class checks IsReady and uses IsBusyCalibrate. They all subscribe to the same ScanEdgeProcess event. So whichever name ScanEdgeProcess actually raises on success, most of these handlers would never see it and would treat a good scan as a failure. Probably the shared SMCStatus now only offers Ready and Run, so the old names don't even resolve.

I'm switching all of them to one pair. Ready is both the initial idle value and the success value that handlers check, and Run is set in Start. I'm not adding a mapping or translation layer per class, because the event type already comes from the shared basics namespace and a per-class vocabulary is exactly what went wrong. The same goes for MoveAxis.AxisZ in the calibration code, which becomes MoveAxis.Z. I'm also removing the smc5d.agcs import there. Once the element namespace and the basics or move namespaces are both imported, Distance probably becomes ambiguous, so each of these files gets an explicit alias pointing Distance at the Element type. That way the existing Distance constructions keep resolving to the edge-scan step.

One behaviour shift is worth noting. A corner that has never been started used to report Succeeded, and now it reports Ready. Ready is also what a finished corner reports, so "idle" and "done" look the same to a caller. Callers that compare Status against the old names still need a look across the project. The handlers still assume success means at least one entry in ScanPoints, and they still read only index 0. I also need to check whether ScanEdgeProcess ever raises Run as an intermediate event. If it does, these handlers would unsubscribe and forward it as a final failure.

A test should pin down that Status is Ready before Start and Run right after it. When the process reports Ready, PointXY.X is filled after the first stage and Y after the second, and the Z measurement runs only when MeasureZHeight is set and Z isn't already available. When the process reports any non-Ready status at a stage, that status is forwarded unchanged and no later stage starts.